Buying an item in the shop without a discount coupon selected can throw a null reference and leave the purchase stuck. It happens both when buying from a cart slot and when buying directly. The coupon-error check hits the same null reference. Purchases without a coupon should go through as a plain, no-coupon buy. When a discount coupon is auto-applied to an item, the buying option should also remember that coupon.

Right now the buy path in `BuyingOption` dereferences `m_CouponInfo.Slot` unconditionally. It does this when calling `m_ShopNet.BuyItem` with a cart slot ID and again when building an `ItemTableClass` for a direct buy. The later check that shows `TextEnum.DiscountCoupon_Error1` reads `m_CouponInfo.Slot != 0` the same way. If no coupon was ever picked, `m_CouponInfo` is probably null, so all three throw. Slot 0 already acts as "no coupon" in that error check. So I'll pass 0 when `m_CouponInfo` is null, and I'll guard the error check with a null test so a missing coupon is treated like slot 0. I don't want to fill `m_CouponInfo` with a default object, because other code may read its other fields, and I'd still need to confirm how the server treats slot 0.

Separately, the block that auto-applies `ItemManager.Inventory.GetDiscountCoupon(0)` sets the coupon on `_item` and `itemInfo` but not on the option's own `_Coupon`. That leaves the option out of sync with the cart. I'll assign `_Coupon` there too. I still need to check that `GetDiscountCoupon(0)` can't return null at that point, since the following line already reads `.Slot`. Tests should cover buying with no coupon, both from the cart and directly, and should check that slot 0 is sent. They should also cover buying with a coupon whose slot is not 0, which should hit the error popup.